When a stay is split across more than one bill, the printed bill gets the payments wrong. Every payment on the registration is credited against whichever bill is being printed, so a split bill shows the other bill's payment too and its balance comes out too low. Each bill should list and subtract only the payments made against that bill. Also, sending a bill over WhatsApp with a PDF path that does not exist should show an error message to the user, not fail with an unhandled exception.

Today `PrintBillFormat2` builds its credit rows from a receipts query joined to `POS_SETTLEMENT_MST`. That query filters only on `GR_No` and `Status<>'C'`. `PrintBillFormat3` does the same for its payments subreport. `FO_REC_TRN` already has a `Bill_No` column, and the fixture sets it on the advance receipt R1, so the bill number is there to filter on. The cause is simply that neither format uses it. I will add `Bill_No=@p1` with `BillNo` as the second parameter in both formats and update their summaries. Any receipt saved without a bill number will then stop showing on every bill. I still need to check how the receipt screens fill that column.

`PrintBillFormat2` currently swallows every exception and returns false with no feedback. That made a failing query look like "nothing printed". I will have it show the exception message under an "Error" caption before returning false.

The test fixture hides the bug because it has only one bill, B101, and one receipt. So I will add a second bill, B102, on the same registration BL1. It gets a 700 room charge and a 300 cash receipt, R2, tied to it. If R2 leaked into B101's print, the balance and the credit rows in the exported document would change, and the existing comparison of the output file against the expected `bill` text would fail. I will also add T4, a charge on B101 with status 'C'. That way the expected document fixes how a cancelled line is treated, and the charge query's handling of status should get a look while I am there. The expected bill text used by that comparison probably has to be checked against the new fixture so it still matches B101 alone.

The WhatsApp path is a separate problem. `uploadmedia` is `async void` and calls `File.OpenRead` on the given path with no guard. A missing PDF throws from an async void method, so the exception escapes onto the UI context instead of reaching the user as a message. I will wrap the whole `HttpClient` block in a try and show the message with an "Error" caption in the catch. This beats checking `File.Exists` up front because network and API failures later in the method need the same treatment.

The test should call `uploadmedia` through `Ui.Call` on a new `frmprintBill` with empty token and phone id and a path ending in ".missing". It then needs `Application.DoEvents()` so the async continuation runs inside the `Ui.Run` capture. It should assert that exactly one dialog titled "Error" appears. The bill comparison covers the per-bill payment filter. Together they pin both behaviours without touching the earlier WhatsApp send assertions.